The channel editor has three problems. The IF bandwidth drop-down is not set reliably: when channels load, and when a row's receive mode changes, the code picks the bandwidth from the cell's item list, which does not match the list of choices the cell is given. Each row should show its stored bandwidth on load, and the first valid bandwidth after a mode change. Pasting a copied channel into several rows also lets the pasted rows interfere with each other, so each paste must be independent. Finally, the About button on the channels toolbar does nothing, and it should open the About window.

When rows are filled, the channel form finds the bandwidth cell by column name and gives it a new string array as its DataSource. Which array depends on the analog mode: FM and the digital modes get one list, AM, LSB/USB and CW each get their own. The form then sets the cell's value with csel.Items(iBanda), where iBanda is the stored IFBandWidth converted to an integer. The mode-change handler does the same thing for column 5, but always with csel.Items(0). The trouble is that a combo box cell bound through DataSource probably does not fill its Items collection from that array, at least not at this point. So indexing Items either throws or returns something that is not in the bound list. The array just assigned holds exactly the strings the cell accepts, so I will index csel.DataSource directly. Its default property indexes the string array, and the result is one of the allowed values.

The column lookup uses "colIFBand". I will change it to "colIfBand" so it matches the casing of the column's name, and use the same spelling in both places. Several branches set the DataSource through Grid.Item(6, row) and not through csel. My fix only works if csel and that item are the same cell, which they should be if colIfBand is column 6. I want to confirm that in the designer, because reading csel.DataSource from a different cell would get the wrong list.

The paste bug is aliasing. The paste routine saves the target's NumBank and NumChannel, stores recordCopied itself into AppInit.Channels(indexStart), and then writes the saved bank and channel back. After that, the target slot and the clipboard record are the same object. Restoring the bank and channel changes the clipboard record too, and a second paste makes two rows share one object, so editing one edits the other. The answer is to store a fresh instance on every paste. I am adding a Copy method to FileMemoryChannel in AppInit that returns MemberwiseClone. That is a shallow copy, which is fine as long as every field is an immutable string. I still need to check the class for any array or reference-type field, because such a field would be shared. I chose cloning at paste time over cloning when the record is copied, because one copy can be pasted many times and each paste needs its own object.

The About button is simple. A handler for tsbAbout.Click calls frmAbout.Show(). That is modeless, like the main form's About item, so the channel editor stays usable.

One edge case needs a look. iBanda comes from file data, and the short lists (LSB/USB and CW) have only two entries. An out-of-range stored value will still fail when indexing DataSource. This change does not address that, and whether to clamp it or report it is a separate decision. Also, Convert.ToInt32 will throw on an empty IFBandWidth.

Tests should cover five things. First, load a file whose channels span each mode family and check that every bandwidth cell shows the entry at the stored index. Second, change a row's mode to AM, USB, CW and FM in turn and check that the cell shows the first entry of the new list. Third, copy one channel, paste it into two rows, edit one of them, and check that the other row and a third paste are unchanged and that each keeps its own bank and channel number. Fourth, check that the clipboard record keeps its original bank and channel. Fifth, click the toolbar About button and check that the window opens.